The view model's HasTextPropertyBookmarks, HasTableBookmarks and HasImageBookmarks flags compare each mapping against PowerPointBookmarkKind members that don't match the enum's actual values (TextProperty, Table, Image). The code therefore doesn't build, and the dialog can't tell which bookmark lists have entries. The flags should test the real kinds.

The three flags each run Any over PowerPointBookmarkMappings and compare BookmarkKindAsEnum against TextBookmark, TableBookmark and ImageBookmark. The PowerPointBookmarkKind enum declares TextProperty = 0, Table = 1, Image = 2, and now None = 3. The names these flags use are not among them. Other code has the same fault with other invented names: Simple and SIMPLE_PROPERTY in the property validation and pick command, Text in the add-text command, and Chart and Viewtype in the context-element service. All of it needs to move to the declared members. The fix is simply to map each flag to its matching kind by meaning: text-property to TextProperty, table to Table, image to Image.

None never counts toward any flag, so with no mappings, as the doc comment says, or only None mappings, all three flags stay false. A test should add one mapping of each kind and check that only the matching flag becomes true. It should also check that an empty collection, and one holding only None mappings, leaves all three false.